A place-name search whose prefix starts with Ö or ö finds nothing, even though the matching names are stored with plain letters (typing "Ötz" does not find "Otztal"). Ä, Ü and ß are already folded, so Ö and ö should fold the same way and find these names.

The key normaliser in the bptree code replaces umlauts character by character. Ü and ü already become U and u, and ß becomes s. Ö and ö, however, are appended unchanged. The stored keys are written without umlauts, so a prefix like "Ötz" probably stays "Ötz" after normalising and never matches "Otztal". The fix is to map Ö to O and ö to o, which matches how Ü and ü are handled. I am not adding a special case in the enumeration code, because every lookup should go through the same folding. Any other callers of this normaliser will also see the new mapping, and I should check that nothing relies on Ö passing through unchanged.

In the places enumeration test I add "Otztal" to the fixture leaf. Its key sorts between "Mayrhofen" and "Zell", and the entry count goes from 2 to 3. The existing "Ma" assertions then show that the extra entry does not leak into that enumeration. A new assertion pins the behaviour down: creating an enumeration with the prefix "Ötz" returns a first record whose key is "Otztal".